The leaderboard ID "lb_cube" is typed as a literal in four places in the home screen's leaderboard code. Two calls submit the score and two show the board, split between the already-connected path and the on-connect callback. If the ID changes or one copy drifts, scores go to one board while another opens. The ID should be defined once, next to the other shared game constants, and used everywhere.

Today the leaderboard handler checks `SA_Singleton<UM_GameServiceManager>.Instance.ConnectionSate` against `UM_ConnectionState.CONNECTED`. If connected, it calls `SubmitScore("lb_cube", GameData.Instance.GetBestScore())` and then `ShowLeaderBoardUI("lb_cube")`. If not, it re-subscribes `OnPlayerConnected`, which unsubscribes itself and repeats the same two calls. That makes four copies of one magic string. The same cleanup is happening across the project: bonus types 0, 1 and 2 become named values on `GameData`, and pool keys like "player_explosion" move to each class's `Type`. So I put the leaderboard ID on `GameData` as `LEADBOARD_ID`, keeping the project's existing spelling, and reference it from both paths.

I considered a private constant inside this panel. But `GameData` already holds persistent game-wide values, and another screen, such as the result panel, may probably want to submit to the same board, so one shared definition fits better. The constant's value must stay exactly "lb_cube", or the service will look up a different board. Behaviour is otherwise unchanged: the subscribe/unsubscribe order and the connected check stay as they are. Other hard-coded "lb_cube" uses elsewhere in the project still need a search. A check should confirm that both paths pass the same ID to `SubmitScore` and `ShowLeaderBoardUI`, and that the value equals the one configured in the game service dashboards.